The game hard-codes the grid cell size (10 world units) as a bare literal in many places: minimap scale and camera framing, arena geometry, square positions and centres, waypoint lookup, and network position encoding. The position encoding even takes that 10 from an unrelated value. The kill feed also maps damage types to icons through raw numbers 1 to 8. This is fragile and hard to read, and changing the cell size would silently break rendering, pathing and networking. Each of these should come from one named definition, with the game behaving exactly as it does now.

Right now the HUD fills deathIcons using the literal indices 1 through 8. Only the comment explains that these are damage type numbers, and 6, 7 and 8 all reuse the ShockRifle icon. The minimap code computes minimapScale as width divided by Grid.Instance.Width * 10.0f. The routine that builds the overhead minimap camera sizes the world as Width * 10 by Height * 10. Every one of those 10s is the grid section size, repeated by hand. Elsewhere the same assumption appears in GridSquare's Position and Center, the arena floor, walls and border, GetClosestWaypoint, and the random area-cost placement. The position writer and reader multiply by maximumAngularSpeed, which probably works only because it also happens to be 10.

I will give the section size one name on Grid and use it everywhere the cell size is meant. The damage type numbers will come from a named enumeration, so the kill-feed table reads as a mapping and not as a list of numbers. I will do the same for gravity and the neighbour count where those literals appear. I am not making the HUD read the size from some derived value. One constant is the most direct source of truth, and the networking code needs the writer and reader to agree on it.

Not every 10 is the cell size. The 10.0f passed as the sixth argument to AddQuad and the 10.0f given to AddAdditionalAreaCost mean something else, so I leave them alone. The enum values must equal 1 through 8 exactly: ShockRifle, ShockBall and ShockCombo on 6, 7 and 8. Those numbers probably travel over the network or get stored, so a renumbering would show the wrong icons. I also need to check the types. The old minimap expression used 10.0f, which forced float division. If the new constant is an integer and width is also an integer, minimapScale would truncate. GridSquare.Center halves the size, which stays at 5 even in integer arithmetic. I still need to look through the remaining callers of these literals across the project.

Tests should confirm that the damage enum values match the old numbers. They should confirm that minimapScale and the minimap camera extents come out the same as before for a sample grid. A position written and then read back should round-trip within the short-float precision. GridSquare.Position and Center should give the same coordinates as the old formulas.